When the company logo changes, the layout resolves the logo reference into a displayable source inside a fire-and-forget handler. If that resolution throws, the exception goes unobserved and can take down the circuit or app. A failed logo update is cosmetic, so it should be quietly ignored and the layout should keep working.

OnPhotoChanged is an async void handler, probably subscribed to a PhotoCache change event. When CompanyLogoUrl is non-empty, it awaits Files.ResolveSrcAsync and updates logoSrc if the result is non-empty. It then calls InvokeAsync(StateHasChanged). Because the method is async void, nothing can await it. A fault from ResolveSrcAsync, or from the render invocation, therefore escapes to the synchronization context instead of reaching the code that raised the event. In Blazor that can be fatal to the circuit.

I can't change the signature to return a Task, because the event delegate probably expects void. So I wrap the whole body, including the StateHasChanged call, in a try/catch that swallows the exception, with a comment explaining why. Logging could be nicer, but the logo is non-critical. On failure the previous logoSrc stays and no re-render happens. A test should make ResolveSrcAsync throw, then check that the handler completes without propagating the exception and that logoSrc is unchanged.